Every caller of the type and department selector controls (ucType12, ucType11, ucDepartment1) still casts getResult() to string. Those casts now add nothing and clutter the report screens. The call sites should read the selection directly as a string, with the same values and the same behaviour.

In this file, two places read the search type with escapeSql((string)ucType12.getResult()), and the escaped value is then compared with "ALL". The same pattern of casting getResult() on the type and department controls runs through several other report forms. I take it the controls' getResult() now returns string rather than object, which would make these casts redundant. The plan is to drop the casts at the call sites and leave the logic untouched. The "ALL" comparison, the escaping order and the carry-forward date check keep working the same way.

I am only touching the type and department controls. The casts on ucSearchLookUpEditControl1 and ucType41, and the DateTime casts from ucDate11, still go through object and have to stay. I should check that every other caller in the project compiles against the string return type, and look for anywhere that relied on a null or non-string result. A compile plus a quick run of each report with the "ALL" selection and one specific code should confirm the results are unchanged.